In the car controller's input handling, a local pedal flag named `brake` shares its name with the `brake` field that holds the applied 0..1 brake level. This is confusing enough that a comment was needed to tell them apart. Rename the local so the code reads unambiguously and the note can go.

Right now the update logic reads the pedals into two local bools, `gaz` and `brake`. In the automatic reverse case (gear 0) they get swapped around `GeriGidebilir` and `Gaz`, and later `if (brake)` decides whether `this.brake` ramps up by `Time.deltaTime / throttleTime` while `drivetrain.slipRatio < 0.2f`. The local bool hides the float field of the same name, so every field access has to say `this.brake`. An explanatory comment sits next to `this.brake = 0f` for exactly that reason.

I'll rename the local to `fren`. That matches the `Fren` property it's read from and pairs with `gaz`/`Gaz`. Renaming the field instead would ripple into other code that probably reads it, so the local is the cheaper target. Once renamed, the comment is redundant and I'll drop it. Every use of the local has to switch: the declaration, both reassignments in the reverse block, and the braking condition. The `this.brake` writes stay as they are. Behaviour should be identical. A quick check is that reverse in gear 0 still swaps the pedals and that braking still ramps `this.brake`.